The map's network sequence never asks for offer-wall reward gifts: after the campaign step it goes straight to the end, so rewards earned on an offer wall never reach the player. The options dialog also lacks a present-code entry that takes players to the campaign page. Both should work. The server tests should also cover more of what the game depends on: a device learning its account moved away, the server's clock catching a time cheat, campaign and reward gifts being received, and the first partner being downloaded once it is owned.

Today the map state machine handles STATE.NETWORK_01_04 by changing straight to STATE.NETWORK_01_99. The campaign step before it calls Network_OnGiftCampaign, but nothing ever requests Server.GetGiftKind.REWARD, so offer-wall rewards are never fetched. I want NETWORK_01_04 to run a reward step. It sets mGiftNextState to NETWORK_01_99 and asks for reward gifts only when mPlayer.LastRewardBonusTime is still at DateTimeUtil.UnitTimeEpoch, which is how a new player or a pending reward looks. If that time is set, or Server.GetGift does not start a request, it moves straight on to 01_99. Otherwise it waits, and Server_OnGetGifts takes the response. I could fetch rewards on every pass, but the guard keeps it to the case where the time is still at the epoch. Falling through when GetGift returns false matters, because otherwise the sequence would sit in WAIT forever.

The options list needs a present-code item, added only when GameMain.USE_PRESENT_CODE is set, next to the invite item. It opens the campaign's page, and the map then asks for that campaign's gifts.

For the tests, the fake user in this test class returns null for UserProfile. The hive-server path calls UpdataForRegistHiveServer with mMe.UserProfile.name and uid, and that would throw, so I make it a real UserProfile instance. The moved-away test registers through CheckRegistGUIDToServer and then the hive server. It sets the server-side player's Ud to a different device, the way the transfer's gotTransfer treats the account, and registers again. The Player should then step from MaybeTransfered to WillAlreadyTransferedProc on the next RegisterToJive, and reach AlreadyTransfered on RegisterToJiveForTransfered. The test pins those three states in order.

The time-cheat test gives the host its own data directory. It writes an entry.json copied from the default one with a time of 172800 seconds ahead, which is two days. It then sets up GameMain.Instance with a reserved network id and registers. Server_OnGetEnrty is non-public, so I call it through reflection with Server.SUCCESS. Then CheckTimeCheater must return true. ServerTime is static, so I reset it to null in a finally block. Otherwise the skewed clock would leak into later tests.

For gifts, I probably can reuse the Gifts and Got helpers the existing gift tests use. The test loops over CAMPAIGN and REWARD, expects exactly one gift from each, and checks that its receipt goes through with that gift's RemoteID. For the first partner, I load companion data with the game disabled and unlock companion 1. I build the needed set with CreateNeedDLFileByCompanion, download the DLFile list through CDNDataDownloader, and gunzip and parse it with MusicDownloadInfo. NeedDLInfo must then include Companion/c01.zip. I still need to check that the test server's list actually carries that file.

Listing the first partner also shifts the fitting-room order in the view tests to 0, 1, 86, 88. The masked, unowned slot there becomes Pt_1, and partner 86 is now at Pt_2, so that test's expectations have to follow. Other files around the gift handling probably need small changes too, and I'll look at them as I go.